When the workspace overview window's layout cannot be built, the plugin misbehaves instead of failing cleanly. If the layout lookup returns nothing, it throws rather than reporting the layout error. If a required gadget is missing, the module deactivates but still leaves a key-up input handler registered and keeps a half-built window around. Building the workspace list can also crash if a list item fails to be created. These failures should report the error, deactivate the module and leave no handlers or window state behind.

At the moment the window is fetched with CreateLayout("WorkspaceOverviewWindow")[0]. If CreateLayout returns null, the indexer throws before the null check on m_window can run, so LayoutError never fires. I'll make the index null-conditional so a null layout becomes a null m_window and goes down the existing error path. I'm assuming a non-null result always has at least one element. That needs a look, because an empty collection would still throw.

The CheckForKeyUp registration on WindowManager.OnPostInput comes before the m_workspaces and m_active lookups. The comment there even says an early return leaves it in place. So a missing gadget deactivates the module while CheckForKeyUp keeps running every input frame against a half-built window. I could unregister it in each failure branch. It's simpler to move the registration below both gadget checks, so nothing is registered until the layout is known to be complete. I also want to null m_window in both gadget-failure branches, so later code that checks m_window sees no window instead of a broken one. Whether the created window needs explicit disposal there is a separate question I still need to check against the WindowManager API.

In the list-building loop, CreateListItem can return null, and the code then subscribes to listItem.OnFocus. I'll bail out of the method when that happens rather than dereference null. Tests should cover a null layout, each missing gadget (no CheckForKeyUp registration and m_window null afterwards), and a failed CreateListItem not throwing.